The XML doc comments on some public helpers in the component algorithms namespace, such as CreateMappingTo and AddAsset, carry `<returns>` tags that other files' documentation conventions do not follow. The documentation should be made consistent so that generated API docs read uniformly.

Right now CreateMappingTo documents its component, name and calculator parameters and also has a `<returns>` tag saying "The new mapping". AddAsset likewise ends its doc block with "The asset" as a returns line. These tags only restate the return type: CalculatorMapping and Asset already tell the reader what comes back. The goal is a uniform doc style across the helpers, so I drop the redundant `<returns>` entries instead of adding them everywhere else. The surrounding param tags and the method bodies, including the ArgumentNullException guards, stay exactly as they are.

No other files change as part of the same cleanup, so the convention there stays as it is. It is probably worth checking whether the build treats missing doc elements as warnings-as-errors. That setting could cause trouble if a documentation analyzer expects `<returns>`. There is no runtime behaviour to test. A clean build with documentation generation enabled is the check that matters.